When a CUSRES error response is processed, the declaration status updates in this workflow are wired to the general declaration-status activity's property instead of the CUSRES-specific activity that this workflow's status-update steps should use. As a result, the declaration data may not reach the step that sets its status. The errored branch also records an NMST-specific "errors reported" status rather than the plain ErrorsReported status. Accepted-with-errors, lodged-with-errors and errored responses should each leave the declaration in the correct status, so that downstream processing and users see where a declaration stands.

This designer code wires up three status-update steps for the error branch of CUSRES handling. UpdateStatusToAcceptedErrors sets AcceptedWithErrors, UpdateStatusToLodgedErrors sets LodgedWithErrors, and UpdateStatusToErrored sets NmstErrorsReported. Each one binds its declaration input through SetBinding, using the DeclarationProperty of CYRETIX.Sequoia.OrchestrationEngine.Workflows.Activities.UpdateDeclarationStatusActivity. The errored step binds to the BusinessObjectSummary path of ProcessErrorCusresResponseActivity. Each step keeps TerminateWorkflow set to false.

The problem is a type mismatch in the bindings. A Windows Workflow binding targets a specific DependencyProperty object, and that object belongs to the type that registered it. I expect these steps use the Messages.Directory04A.Cusres.UpdateDeclarationStatusActivity type, which matches the namespace of this file. I still need to confirm that against the field declarations and the construction calls. If that holds, binding them through the property registered on the general Activities type means the declaration is attached to a property the activity does not read. Validation or execution would then fail, or the step would run with no declaration. The fix is to point all three SetBinding calls at DeclarationProperty on the Cusres type, so the binding matches the activity instance.

There is another option the code suggests. I could switch the instances to the general Activities.UpdateDeclarationStatusActivity so they match the bindings as they are now. I am not taking that route. A Cusres-specific activity sits in this namespace, and the wider clean-up is realigning workflows' activity type references, in some cases toward the general Messages or Activities type rather than a context-specific one. The other workflows show the same pattern, with a CargoImp Frn workflow and a Directory912 Genral workflow getting their activity and property references realigned. Keeping the Cusres type keeps any CUSRES-specific behaviour it carries, though I should still check how it differs from the general one.

The errored step also sets the wrong status. NmstErrorsReported belongs to the NMST flow. For a CUSRES error response the declaration should end in ErrorsReported, so I will change UpdateStatusToErrored to use that value. The AcceptedWithErrors and LodgedWithErrors values, the step names, the TerminateWorkflow settings and the activitybind names and paths all stay the same. The unlock steps that sit between the status updates are untouched. This file is generated by the designer, so the matching markup or rules files, if any, probably need to agree with it. I also need to check any other workflow that binds the Cusres update activity through the general property.

A test should run each branch of this activity with a declaration in a known state. It should cover an accepted-with-errors response, a lodged-with-errors response and a plain error response. It should then assert that the declaration ends in AcceptedWithErrors, LodgedWithErrors and ErrorsReported respectively, and that it never ends in NmstErrorsReported. It should also confirm that the workflow validates and that each update step receives a non-null declaration through its binding. In the errored case, that declaration comes from ProcessErrorCusresResponseActivity.BusinessObjectSummary, which would catch a property binding that resolves against the wrong activity type.